In sendScheduledMessages, the local counter is named currmessage, which reads like an index into the list. It actually counts how many due messages were sent and then decides how many entries are removed. The name should say that, so readers don't misjudge the removal.

Today sendScheduledMessages sets currmessage to zero and increments it once for each scheduled message whose date has come and which goes to Messages.Add. The total then serves as the count for g_scheduledMessages.RemoveRange(0, currmessage). The value is never used as a position while the loop runs, so "current message" points the reader the wrong way. It hints at a cursor into g_scheduledMessages when it is really a tally of dispatched entries.

I am renaming it to numsent at its declaration, its increment and its use in RemoveRange. Nothing else refers to it because it is a local, so behaviour stays the same and no other code needs to change. Adding a comment next to the old name would help less than a name that explains itself, mostly at the RemoveRange call, where the meaning matters. The nearby comment notes that removal by position depends on the list being in date order. Whether that holds is a separate question and still needs its own look. Any existing tests for scheduled sending should pass unchanged.